Longitudinal morphed bars cannot be generated at all. Computing a bar's centre line, which lies where the start or end faces meet the host faces, each set offset by its cover, currently just throws. Generation should produce that centre line as one connected, ordered chain of curves. Each piece should keep the faces it came from and the original face-to-face intersection. When the faces don't meet in a single chain, or a face runs tangent to the other, generation should report the existing "doesn't intersect" or "partially tangent faces" message instead of crashing.

Today GetOffsettedIntersectionBetweenFaces throws NotImplementedException, so every longitudinal layout fails at this step. The handle positioner and the start/end alignment in the other files also throw. The whole pipeline stops before a bar comes out. I need to return a list of IntersectionInfo forming the bar's centre line. Each item carries its first and second face, and OriginalIntersectionTrf is set to where the unmoved faces meet. On failure it returns null and sets ErrorMessage on the RebarUpdateCurvesData.

I'll offset the two sides in two steps. For each pair of DalbezaFace from the two ComposedFaces, I intersect them with IntersectWith and drop pieces shorter than ShortCurveLenghtTollerance. Then I project the middle of the first piece onto the second face to get its normal. Moving that tangent plane by second.Offset gives a cutting face via getCuttingFace on the first face. Intersecting the first face with that cut gives the curve already shifted by the second offset. I keep the raw pieces too, so I can find the original curves later. Fully offsetting curved faces would be much harder. A tangent plane at the meeting point is good enough for cover-depth offsets and reuses helpers the face class already has.

The moved pieces go through CurveCalculations.SplitIntoContinousCurveLoops. Anything other than exactly one chain means the faces don't form a single bar, and I report string_doesnt_intersect. Intersections of faces that belong to one face pair can come back in fragments, so I merge consecutive collinear lines of the same pair (vecsAreParallel == 1) into one line. Without this, CreateViaOffset would leave extra tiny segments.

The first offset is still missing. Within the moved second face, each piece has to move away from its first face by first.Offset. The in-plane shift that achieves this is first.Offset divided by the sine between the piece's in-plane perpendicular and the first face normal. I get that sine as the tangent crossed with the reference normal, dotted with the first face's normal. If it is near zero (below GetRevitAngleEps), the faces are tangent and no finite shift exists, so I report string_partially_tangent_faces. CurveLoop.CreateViaOffset with per-curve distances and the shared normal keeps the corners joined, which offsetting each curve alone would not. One limit: I take the normal from the first face pair that intersects and use it for the whole chain. That assumes the chain is roughly planar in that face, which holds for the beam cases.

After offsetting I drop curves shorter than the tolerance, because a corner can collapse. For each kept curve, OriginalIntersectionTrf is the raw curve of the same face pair whose midpoint lies nearest, reversed if needed to run the same way. If nothing is left, that is again a "doesn't intersect". Last, I reverse the chain with GetReversedCurves when its end is smaller than its start by GeomUtils.isSmallerThen, so a regeneration keeps the same direction. Along with this I fill in RebarHandlePositioner and AllignStartEndRebars, which pairs the start and end bars before interpolation.

Tests should pin down the geometry on a simple box beam. A single bar runs on top at cover depth from (0,0.1,1.4) to (10,0.1,1.4), both with and without the Triangulation setting. With an extra host face it bends over the edge to (9.9,0.1,0). Two fixed-number bars run the same direction along the start and end faces. Missing selections give their specific error messages.